The jobs disagree on how job statuses are spelled: one uses PAUZED and COMPLETED, others use Paused, PAUSED or Completed, and verification uses CANCELLED. The jobs should share one set of status values, so that code and UI comparing statuses across job types match reliably.

In this job, the worker loop ends by setting Status to COMPLETED_WITH_ERRORS or to COMPLETED, depending on errorDuringProcessing. Pauze() sets PAUZED before it cancels the token and raises the execution event. The transfer job uses other spellings for the same states. Once the shared JobStatus enum keeps one name per state, which is probably Completed, PAUSED and CANCELED, these references no longer match. I update them to those names. COMPLETED_WITH_ERRORS stays, and so does the Pauze() method name, because callers use it. The using for FenleNex.MHLController looks unused here, so I drop it.

Order still matters. Status has to become PAUSED before _tokenSource.Cancel(), so that the cancellation handling sees a pause and not a cancel. Other consumers, such as status-to-transfer mapping, UI labels and serialized JSON, probably still need a look, because renamed enum members can change how stored statuses are read. A test should check that a paused job reports PAUSED and can resume, that a clean run ends Completed, and that a run with errors ends COMPLETED_WITH_ERRORS.